When a BACnet Binary Input list is imported, the duplicate check misses identifiers that name the same object number but are written differently, such as "BI_5" and "BI_05". Both get accepted, giving two objects with one instance number. The import should reject such entries as duplicates.

Today the import-only loop compares bacnetBinaryInputInstanceNo with each existing Object_Identifier in BACnetIPBinaryInputDataList using plain string equality. Equality is ordinal and case-sensitive, so zero-padded forms of the same number slip through. The incoming row's number is already parsed into instanceNo, so I can compare numbers directly. I keep the exact string match as a first test and add a second one. If the existing identifier is not null, starts with "BI_", and its tail after the first three characters parses with int.TryParse to the same value as instanceNo, it is a duplicate.

I am not normalising the stored identifiers, because other code probably reads them as they are. Existing entries with null, other prefixes or tails that do not parse fall back to the string compare and do not throw. The other object types need the same check using their own prefixes, and their comments need updating too. Tests should show that "BI_5" against "BI_05" is rejected, "BI_5" against "BI_6" passes, and a non-numeric existing entry does not cause a crash.